Some names in the postal code are misleading or misspelled. Local variables in the amount-to-words helpers carry the "p" prefix that the codebase reserves for parameters, one of them misspells "cifra", and the API-key response class has "Apy" instead of "Api". The names should be corrected so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

The amount-to-words routine first rejects an amount with more than two decimal places. It then splits pImporto into a truncated integer part and the remaining decimal part. It spells out the integer part with IntToLettere and appends "/" plus the cents as two digits only when the decimal part is above zero. The tens branch of IntToLettere picks the unit word and drops the final vowel of the tens word when the unit starts with a vowel. The locals pParteIntera, pParteDecimale and pCiffraSingola use the "p" prefix even though they are not parameters (pImporto and pInt are), and "Ciffra" is a typo. I will rename them in place and keep the logic unchanged. I will not fold the later unita[pInt % 10] into the renamed local here, so this stays a pure rename.

The response class name CGeneraApyKeyResponse has the same kind of typo. Renaming it should not affect deserialization, because the apiKey property still matches the JSON field. I will update its use in GetApiKeyAreaRiservataAsync and probably search the project for any other references. Tests should pin the current output: 21 gives "VENTUNO" and 28 gives "VENTOTTO". An amount with cents gets the "/" suffix, a whole amount gets none, and three decimals throws ArgumentOutOfRangeException.